Some WHERE clauses that users would expect to work give wrong rows or errors. A term using "in" or "between", followed by a later term using "=", is split at the wrong operator. A quoted, braced or bracketed value followed by "and", "or" or a closing paren is cut in the wrong place. A chain without brackets that mixes "and" and "or" is not read as written. A query with a lone aggregate and a WHERE clause can lose the end of its condition. Each term should be read as written, so that multi-term filters and aggregate queries return the right rows.

Three parts of the parser cause this. The first is the operator lookup in the WHERE term loop. It walks the `operations` list in order and accepts the first entry that occurs anywhere in the remaining `colList`. It does not check whether that occurrence belongs to the current term. In "id in (1,3) and team = 'red'", if "=" is listed before " in ", it matches the "=" of the second term. The left column then becomes garbage. The list order is there for a different reason: "!=", "<=" and ">=" must be tried before "=", "<" and ">". So I can't just reorder the list.

My fix is to find the leftmost position among all operators first. Then, in the loop, I accept only an entry whose position equals that leftmost one. When several operators start at the same place, list order still decides, so ">=" still beats ">". The leftmost match always sits in the current term, because earlier terms have already been cut off. I also rewrite the comment that documents the old "first entry wins" rule.

The second part is where the value ends. For values starting with a quote, brace or paren, the code finds the closing character. It then searches for the next blank and the next ")" after it and adds offsets. So the cut depends on whatever follows, such as a space before "and", a paren closing a group, or nothing at all. These values have a well-defined end, so I set both `posSpace` and `posParen` to one past the closing character. I still need to check that the code that consumes those positions reads them the same way it does for the default case. Values containing blanks, like 'a b', stay intact because the search for the closing quote starts after the opening one.

The third part is in the ORDER BY / GROUP BY setup. `where_orderby` is always stepped back by one so the WHERE text stops before "order" or "group". When no clause is written and one is made up for a lone aggregate, `where_orderby` is probably already at the end of `parts`. Stepping back there drops the last word of the condition. So I only decrement when `where_orderby < parts.Length`.

A related change goes into `makeBranch`. Its bracket-free chain looked only for the next connector of the current kind. That skipped over a switch from "and" to "or", so "a and b or c" was grouped wrongly. It should find the next 'A' or 'O' and keep reading the kind from the first character, as it already does. Its summary comment changes to match.

Tests should cover "in" and "between" followed by another term, quoted values followed by "and" or "or", parenthesised groups on either side, an unbracketed mixed chain like "team = 'red' and id = 1 or name = 'bob'", and an aggregate query with a WHERE clause and no written ORDER BY. The single-term cases, with each operator on indexed and unindexed columns, should keep their current results.